The fire button reappears on screen whenever the loadout changes, even in touch-control states that should not show it. After a loadout change, the fire button should appear only when the current state includes it and the loadout does not call for hiding it.

Right now `OnLoadoutChanged` calls `_fireButton.SetActive(!ShouldHideFireButton())` and looks only at the loadout. `SetState` picks an `ActiveTouchControlsForState` entry and probably toggles that state's `TouchControls`. But a later loadout change overrides that choice. So if the active state leaves the fire button out, or no entry matches the state, a loadout change still forces the button on. The loadout handler has no idea what the current state wants.

I'll record in a field whether the current state includes the fire button. I set it in `SetState` from the looked-up entry, treating a null entry as false. Then `OnLoadoutChanged` requires both that flag and the loadout check. I could re-run the `Where` lookup in the handler, but that would mean keeping the last state and repeating the search. A boolean is cheaper and sets the value in one place. One edge case: the flag defaults to false until `SetState` runs, so a loadout change before any state is set keeps the button hidden. I still need to check whether `SetState` applies `ShouldHideFireButton` itself. A test should set a state without the fire button, change the loadout, and confirm the button stays inactive. It should also confirm that a state that includes the button still hides it when the loadout says so.